When a character's sheet document is missing from storage, some code paths that load it get null, not a usable sheet. Only one caller guards against this. Loading a sheet by its ID should always yield a usable sheet so that every consumer behaves consistently.

Right now GetCharacterSheetByID just forwards the Task from GetDocument<PlayerSheet>("sheets", ...), and that result can be null when no document exists. The character-loading path deals with this itself by applying `?? new()` after the await. Any other caller of GetCharacterSheetByID gets the raw value and probably has to check for null, or may fail later on. The newer tests on moves and sheets read and write stored sheet fields such as UpgradedMoves and AdvancesCorruptionBools, so a missing document should not turn into a null sheet anywhere.

I'll make the method async and put the `?? new()` fallback inside it. That way the guarantee sits in one place, and callers don't each need their own null check. The character-loading caller then no longer needs its own fallback. It keeps `new()` for when SheetID is zero. Its Task<PlayerSheet> signature stays the same. Other callers should still get a look, since some may have expected null to mean "not found". A test should pin down that requesting a sheet ID with no document returns a non-null, default sheet.